When the main window fails to open the chosen serial port, it shows an error and falls back to no port. However, the handler that failed stays alive, and its timer keeps taking frames off the shared TxQ. This means frames disappear without ever being sent. After a failed open, that leftover handler should stop consuming the queue, and this behaviour should be covered by a test.

When Connect throws while opening the port in frmTunerMain, the catch block shows a MessageBox, calls ComSel.SetPortNone, sets PortName to "NONE" and assigns a fresh CBaseSynComHndlr. Nothing shuts down the handler that failed. Its timer probably keeps running and dequeues from the static CBaseSynComHndlr.TxQ, so frames queued later get eaten. The simplest fix is to call SynHndlr.Close() in the catch before the handler is replaced. I could instead try to make the handler's timer check its own open state, but closing it is explicit and matches what happens when a handler is replaced. I'm also adding ComSel.SetPortNone in the constructor so the selector starts out consistent.

The test opens a port path that doesn't exist. The MessageBox is modal, so a 100 ms WinForms timer closes whichever open form isn't main. The test then asserts that lblStatus reads "Generic (COM 9700), NONE, address A". Finally it enqueues "?D", sleeps, and checks that TxQ still holds exactly one entry. TxQ is cleared at the start and at the end so other tests are not affected.